The DebugMessage constructors have empty bodies, so the message text, message type and timestamp passed in are thrown away. Log entries and subclasses such as the communication debug message come out blank. Every debug message should keep the values it is built with so logging works.

Right now both DebugMessage constructors have empty bodies. The public one takes message, messageType and timeStamp, and the internal one takes messageType and timeStamp, but neither stores anything in internalMsg, internalMsgType or internalTimeStamp. The base-class data is therefore probably always default. CommunicationDebugMessage now chains to the internal constructor, and its Message comes from Sent and Received, so it depends on the base keeping the type and timestamp.

I'll make the internal constructor the one place that assigns internalMsgType and internalTimeStamp. The public constructor will chain to it through this(messageType, timeStamp) and then set only internalMsg. That avoids assigning the same fields twice. It also fits a subclass that overrides Message, which uses the internal constructor and leaves internalMsg unset. Tests should check that a DebugMessage built with text, type and timestamp returns all three. They should also check that a communication message keeps its type and timestamp and builds its text from what was sent and received.